The settings fields, speed-sample fields and time constants have cryptic abbreviated names (SJWNW, DNSIST, PSAC, BZ, RNRFO, RNRFN, maxSpeed1–4, secondPass, M/H/D). Readers cannot tell what each holds. They should get descriptive names, and nothing the user sees or the registry stores should change.

The form keeps each option as a string field whose name copies its registry value name, for example PSAC and SJWNW. This file checks PSAC.Equals("0") in two places to decide whether to play the finish sound, and SJWNW.Equals("0") to decide whether to call showNanoWindows. The names tell a reader nothing, so I'm giving them names that say what they mean: playSoundSetting, showNanoWindowSetting, and so on. I rename only the C# identifiers. The registry value names "SJWNW", "PSAC" and the rest stay the same in the GetValue and SetValue calls, so settings users have already saved still load.

The renames cross several files: the field declarations, the load code, the writeSettings parameters, the tray check on minimiseToTraySetting, and the speed logic. They have to land together or the build breaks. Where this file compares against "0", that comparison stays as it is. A test should check that a stored PSAC of 0 still plays the sound and that SJWNW of 0 still opens the nano window.